The serial-port protocol class, and the timeout event args that go with it, still carry a scattering of cryptic local and parameter names: `tr`, `ee`, `flag`, `btr`, `wt`. There is also an unused local in the asynchronous port-close callback. None of this is a bug, but it makes the profile send/receive, record reading, and ping/logging-mode code harder to read and review. I want these names to say what they hold and the dead local gone. No behaviour should change at all, including events raised, timeouts restored and values reported.

Reading through the protocol class, the logic is fine but several names hide what they mean. `OnTimeout` takes a `TimeoutReason tr` and passes it into `TimeoutEventArgs`, whose constructor also calls its parameter `tr`. After the profile is built, the receive path wraps it in a `ProfileReceivedEventArgs` named `ee`. That object goes to either `OnProfileForVerificationReceived` or `OnProfileReceived`, depending on `verify`. The send path builds a boolean `flag` that starts true and is and-ed with `saveProfileResponse.IsValid` and `writeParametersResponse.IsValid`. It is then handed to `ProfileSentEventArgs`. So it is really the overall success of the write. The records-reading loop copies `_port.BytesToRead` bytes into a buffer called `btr` and appends them to the memory stream. The ping and logging-mode helpers save `_port.WriteTimeout` into `wt`, drop it to 50 for the request, and restore it afterwards.

The fix is simply to rename. `tr` becomes `reason` in `OnTimeout` and `timeoutReason` in the `TimeoutEventArgs` constructor, which matches the `_timeoutReason` field and the `TimeoutReason` property. `ee` becomes `received`, `flag` becomes `success`, `btr` becomes `bytes`, and `wt` becomes `writeTimeout`. In the close-port path, the `BeginInvoke` callback casts `asyncResult.AsyncState` to `SerialPort` into `port` and never uses it. I'm deleting that line, but I keep passing `_port` as the state argument so the call shape stays the same. Only the callback's body loses the cast.

I considered going further, for example pulling the shared "save write timeout, ping, restore" pattern into a helper, or turning the success boolean into a chain of early returns. Both would change structure and could shift when `SetLoggingMode(true)` or the logging runs. The point here is readability at zero risk, so I'm limiting myself to renames and the dead-local removal. All of these are locals or parameters. No public surface changes, and callers of `TimeoutEventArgs` pass the argument by position, so they are probably unaffected. A quick search for named-argument uses of `tr` is still worth doing.

A few things need care. The `&=` accumulation on `success` must keep and-ing in both results, so that a failed save still makes the reported result false. I'm only renaming, so that holds. Calling the byte buffer `bytes` must not shadow another `bytes` in the enclosing scope of the reading loop; I'll check that the surrounding method has no such name. `writeTimeout` likewise must not collide with a field or with `GpsSerialPortConstants` members in those two methods. C# would reject a clash with another local, but a clash with a field would compile and quietly change meaning. I'll read each method in full before renaming.

Apart from the `TimeoutEventArgs` constructor, nothing else should need touching. Comments referring to the old names are worth a quick search, though I don't expect any.

Since behaviour is meant to be unchanged, existing tests should pass untouched. If I add anything, it should pin down behaviour that a careless rename could break. Raising a timeout should deliver the same `TimeoutReason` through the event args. A profile send where one response is invalid should report false in `ProfileSentEventArgs`, and both requests should still be sent. After a ping or logging-mode request, the port's `WriteTimeout` should be back to its earlier value whether or not the device answered. The close path should still raise `OnClosed`.